When a condition is added or edited, the saved MaxDraught value comes from whatever whole number the MaxDraught label happens to display. This overwrites the flag chosen with the MaxDraught option, and on edit a non-numeric label clears the field. MaxDraught should store only the user's option choice.

In the add path, the MaxDraughtOpt branch sets row.MaxDraught to the flag value 1. A few lines later the code parses MaxDraught.Content with long.TryParse, and any whole number in that label replaces the flag. The edit path does the same parse. When the parse fails there, it calls row.SetMaxDraughtNull, so a label holding text or a decimal wipes the stored value. The label is display output, not the user's choice. Reading it back into the row mixes the two and makes the stored value depend on what was last rendered.

The fix is to drop the label parse in both places and let the option branch set the value. I don't add a guard such as "only use the label when the option is set", because the label should never feed MaxDraught at all. Before I rely on the edit path, I still need to confirm that it sets MaxDraught from the option the way the add path does. The MaxDraughtRes handling stays as it is: edit strips a leading colon, add stores the text unchanged.

Tests should cover two cases. First, adding a row while the label shows a whole number still stores the flag. Second, editing while the label shows non-numeric text does not null MaxDraught.